The shared table and column base classes are being moved out of IxreVia.Database and into IxreVia.Database.Models, alongside the model code that builds on them. Every Allegro table, and every model constructor that takes a table, still refers to the old names. They need to follow the move so the project builds. The new test suite also imports the relocated types from IxreVia.Database.Models.

Today PaymentMethodTable derives from IxreVia.Database.Table. It sets Columns to a list of IxreVia.Database.Column, filled with ColumnText entries for id (the primary key) and name. It builds these from ModelType.GetField lookups. The base classes are moving into the Models namespace, so these fully qualified names stop resolving. The fix is to point both the base class and the list element type at IxreVia.Database.Models.Table and IxreVia.Database.Models.Column. The constructor keeps taking IxreVia.Database.Database, and that type is not moving.

I keep the fully qualified form. I could rely on the enclosing IxreVia.Database.Models.Allegro namespace to resolve a bare Table, but the names used elsewhere might then become ambiguous. I need to update the same references in ShipmentTable, ItemProductTable and ItemTable. The model constructors in Shipment, PaymentMethod, Courier, CourierParameter, InvoiceSystem, InvoiceSystemParameter and Queue also need it. Any other remaining references still need a search. The startup test should check that every table in Database.Tables, other than version, has a stored version number equal to its Migrations length.